The profile page lets a signed-in user change their username. Today it gives no feedback when the chosen name already belongs to someone else. The user should see "Username is already in use", stay on the profile page, and keep their stored username unchanged.

The existing home-page test loads a guest user, "มาลี ชั่วคราว", logged in as "guest". It checks the alerts shown when there is no payment code and when tapping the image finds no camera. After the camera alert the home page is still current. Nothing yet covers what happens when the user opens "ข้อมูลส่วนตัว" and tries to take a username that is already used. In this fixture "somchai" is probably an existing account. If the save path does not surface the server's rejection, the user may get nothing or be navigated away, and the local username may be overwritten.

I am extending this test instead of writing a new one. The guest context it already sets up is exactly the state needed, and the name change reflects the wider scope. The test opens Views.ProfilePage, types "somchai" into Username and taps Save. It should then pin three things: the alert reads "Username is already in use", the profile page is still Current, and SecureStorage still holds "guest" for "username". That last check makes sure this failed save does not write the new name locally. The profile page's save handling probably needs a look to make this pass.